The folder-path decoding code, which turns the path property into backslash-separated folder names, uses the placeholder names `test` and `test1` for its byte buffer and hex string. Those names say nothing about what the values hold, so the block is hard to read and maintain. Give them names that say what they hold, and keep the behaviour exactly as it is.

Right now the code reads PR_FOLDER_PATH into sPath and encodes it as UTF-16LE bytes into a variable called `test`. It turns those bytes into a dash-separated hex string in `test1`, replaces every "FE-FF" (the U+FFFE separator) with "5C-00" (a backslash), strips the dashes, and decodes the result back through HexStringToByteArray. The comment above the block already explains this, but the variable names don't follow it. `test` and `test1` read like leftovers from experimenting.

I'll rename `test` to `pathBytes` and `test1` to `pathHex`, including the empty-string initialisation, and leave every operation and its order unchanged. I could rewrite the whole hex round trip as a direct character replace on the string. That would be a behavioural change, though: the hex replace can match "FE-FF" across character boundaries, and a direct replace would not. So I'm keeping this to a pure rename. Both names are local to this block, so nothing else should need to change. A test would only need to confirm that a path containing U+FFFE separators still splits into the same folder names.